The settings menu writes the slider ranges for Brightness, Field of View, Mouse Sensitivity and Zoom Speed as bare numbers. The settings class already keeps its own minimum and maximum for each of these values. Because the same limits live in two places, they can drift apart. The menu could then offer values the settings code rejects or clamps, or hide values the settings code allows. I want each of these four sliders to take its range from the same source the settings class uses, so the menu and stored settings always agree.

Today the video tab builds the Brightness slider with a range of 0.5 to 2 and the Field of View slider with 45 to 90. The controls tab uses 0.2 to 3 for Mouse Sensitivity and 0.25 to 3 for Zoom Speed. All of these are literals passed to SliderRow. GameSettings already exposes MinBrightness and MaxBrightness, along with matching pairs for field of view, mouse sensitivity and zoom speed. These are probably the limits it applies when loading or clamping. The slider literals duplicate that knowledge. Any future change to a limit in GameSettings would leave the menu silently out of step. The simplest fix is to pass those existing members as SliderRow's min and max and change nothing else. That means the default-tick arguments, the formatters and the dirty/Apply flow all stay as they are.

I am not adding new constants in the menu file, because that would only move the duplication somewhere else. I also do not want SliderRow to look up ranges by label, which would be fragile. I still need to check what the GameSettings members actually hold. If any of them differs from the literals they replace, the slider's range changes visibly. A stored value might then sit outside the new range, and SliderRow's handling of that needs a look. Field of View is edited through a copy and rounded with Mathf.Round before it is stored. That still works with any whole-degree bounds. The comment above it still names the 45–90 range, so it should be checked against the real limits and reworded if they differ.

A test should pin each of the four sliders' min and max to the corresponding GameSettings members, not to numbers. It should also confirm that a value dragged to either end of a slider is accepted unchanged by GameSettings.Apply. Finally, it should confirm that a stored field of view at either bound survives rounding.